In locales that write decimals with a comma, the original-dimensions label shows garbled sizes, with a decimal comma turned into " x ". It should always read as width x height, each rounded to two places, in the user's own number format.

Right now the label text is built by wrapping the rounded width and height in a Size, calling ToString on it, and replacing every comma with " x ". That only works when the comma is the separator between the two values and nowhere else. Size.ToString probably formats with the current culture. Where the decimal separator is a comma, something like 8.5 by 11 comes out with a comma inside the width and probably a different separator between the values. The blanket Replace then splits the width at its decimal point and leaves the real separator alone.

I'll drop the Size and the Replace and concatenate roundedWidth, " x ", and roundedHeight directly. Each double still formats in the current culture, so decimal commas stay correct and the separator is always exactly " x ". Whole numbers lose nothing either. A test should set a comma-decimal culture such as de-DE and a dot-decimal one, then check that the label reads width x height with the right decimal mark and unitText appended.